Setting DontScrollIntoView on a control only works until the control is first unloaded. The Unloaded handler resets the property to false, so when the element is loaded again (after a tab switch, a template change, or container reuse) bring-into-view requests scroll the viewer again. The setting should survive unload and reload until someone clears it. Separately, in the mouse-wheel handling, a wheel event that the existing branch doesn't forward and that is still unhandled should reach the enclosing scroll viewer, so the outer view keeps scrolling.

Right now, when DontScrollIntoView becomes true, the control subscribes to RequestBringIntoView and to Unloaded. OnDontScrollIntoViewControlUnloaded calls SetDontScrollIntoView(sender, false). That runs the else branch and drops every subscription, so an unloaded element keeps nothing. The cost is that the attached value itself is destroyed. A control that comes back into the tree looks unconfigured, even though the XAML set the property. The fix is to keep the property value and toggle only the bring-into-view subscription. Unloaded removes the RequestBringIntoView handler, and a new Loaded handler adds it back. Clearing the property to false still removes all three handlers.

Loaded also fires on the first load, after the property has already hooked RequestBringIntoView. So the Loaded handler removes the handler before adding it, which keeps a single subscription. Loaded and Unloaded stay hooked while the element is out of the tree. That is acceptable because the handlers are static, so the element only references itself. A test should set the property, detach and reattach the element, and check that RequestBringIntoView is still suppressed and the handler runs exactly once. It should also check that setting the property to false afterwards stops suppression completely.

For the mouse wheel, one branch already re-raises the event on the sender. When that branch does not apply and e.Handled is still false, I mark the event handled. I then raise a new MouseWheelEventArgs with the same device, timestamp and delta on the parent of scrollControl, found through GetParent. The Source is set to the sender, so the outer viewer scrolls instead of the nested one swallowing the wheel. If there is no parent UIElement, I leave the event alone. A test with a scroll control nested in an outer viewer should show the outer one scrolling.